On the numeric view and the grid view, printing from the toolbar's print button works once, but a second print in a row does not go through cleanly, and the program may not carry on. Users should be able to print either view repeatedly in the same session, with each request printing its pages and the application staying usable.

Both print-page handlers end the same way. They reset the transform on the page graphics, dispose the font they created, and then also dispose the graphics object itself (gw in one handler, grfx in the other). That graphics is probably the one handed in through PrintPageEventArgs, which belongs to the print controller, not to the handler. Disposing it breaks the controller's later use of that object. That is a plausible reason the first print looks fine while the next one fails. The fix is to stop disposing it and leave its lifetime to the framework. The fonts are created by the handlers, so disposing them stays correct, and ResetTransform can stay. I would rather do this than wrap the page in a Graphics of my own, because the handler should simply draw on what it is given.

A test should open a file and show each view, confirming its dialog with ＯＫ. It should then count PrintPage events on the view's printDocument1 and press toolB1PrintBut twice, waiting for each print to arrive before the next. It should close each view before the next one, so that a view still open cannot take the other view's print request.